When the asset bundle download fails, either during the login flow or in the later download check, the game only writes an error to the log and then carries on or stalls. Players need a visible warning and a way to retry the download, so a failed download cannot leave the game half-loaded.

In the login coroutine, we wait on DownloadTextAsset and then set isComplete = true no matter how the download went, so a failed bundle download still counts as success. I'll check SingletonMonoBehaviour<AssetBundleDownloader>.Instance.State right after that yield. If it is not Complete, I set isFail and yield break. The finally block still runs, and whatever already reads isFail can handle the failure path. I don't add a second failure branch.

In CheckDownload, the fail branch only logs "CheckDownload : download fail". I'll open a MessagePopup there with the warning_message_text01 text and a common_button_retry button, and make OnClose restart the DownloadAsset coroutine by name. The download popup elsewhere gets the same retry popup, so the two places behave alike. A test should confirm that repeated failures open a new popup each time, and that a retry that succeeds goes on normally.